The constant for the 200 ms delay before rendering restarts after wait mode carries a name that mentions "blend mode". The delay has nothing to do with blending, and the name misleads anyone reading the wait-mode timer logic. It should carry a name that matches what it controls.

The constant is used where waitModeCancelTimer is created: a DispatcherTimer at Background priority that calls ReBeginRendering once the countdown runs out. The nearby comment says later changes restart the countdown, which the timer's Stop call handles. So the value is a wait-mode delay, and calling it BlendModeDelayTimerMilliseconds suggests it belongs to some blending feature. That invites wrong edits or a hunt for blend logic that isn't there. The fix is to rename it to WaitModeDelayTimerMilliseconds, matching the waitModeCancelTimer field it feeds.

The value stays 200 and the timer construction stays the same, so behaviour doesn't change. Because it's a private const, any other reference has to be in this same class. I'll search the class for the old name before renaming. No new test is needed beyond the build passing, because nothing observable changes.